Calling Deserialize a second time on the same instance misbehaves. If the first call's parse failed or had no input, the next call can fail on a missing XML document instead of returning null. If the form was already loaded, the next call yields no form model at all. Repeated calls should behave consistently and return the same form.

Deserialize calls Init only while m_bInited is false. Init sets m_bInited to true before it checks the input, so that it runs once until Reset. As a result, a second call skips Init even when the first found empty input or failed to parse. It then goes on to use m_xmlDoc, which may be null or may still hold a document from before. I want Init to clear m_xmlDoc at its start, so a failed parse leaves it null. Deserialize should then return null whenever m_xmlDoc is null, not only when Init itself reports failure.

The second bug is that root starts as null. Once m_bFormLoaded is true, LoadForm is skipped, so root stays null. I plan to keep the FormModel that LoadForm builds in a field and start root from it. A repeat call then returns the same instance rather than null. Reset probably needs a look so that it clears the stored model along with the flags. Tests should cover three cases: a second call after empty input returns null without throwing, a second call after a successful load returns the same FormModel, and Reset followed by new input produces a fresh model.